The syllable-count test's automation doesn't handle data-driven test mode. When a data-driven run reaches this point, the test takes no action, so scripted runs of this question stall or get skipped. In data-driven mode the test should answer each question correctly or incorrectly according to the scripted answer for that question number, then submit. Incorrect answers should also mark the follow-up flow steps the script expects.

In this branch of the switch, the automation acts only for the test mode handled just above. Under it, it either clicks a button for the current click count or calls ClickSubmit. In TestModes.DataDrivenTest nothing happens before the break, so the question is never driven. I'll add a block for DataDrivenTest that reads _automation.GetAnswer(_questionNum.ToString()). If it's true, the test clicks until _numberTimesClickButton reaches _numCorrectClicks and then submits. If it's false, it uses _numInCorrectClicks as the limit instead. This reuses the existing ClickButton and ClickSubmit helpers rather than adding a separate path.

On the wrong-answer path, the script probably expects the later steps "60.0", "70.0" and "80.0" to exist in _automation.Flow, so I'll seed each with false. Because this runs on every tick, I'll check ContainsKey before each Add so the keys aren't added twice. A test should confirm three things: a true answer produces exactly _numCorrectClicks clicks and then a submit; a false answer uses _numInCorrectClicks; and the three flow keys appear once, only on the incorrect path.